Opening a workout that has no heart-rate samples crashes the detail view instead of showing it. Such a workout should still open and display an empty heart-rate chart. Separately, after logging out, the view should stop right after finishing rather than running any further code.

Right now the heart-rate chart is built by sorting workoutModel.WorkoutDetails by Time and adding each entry's duration and HeartRate to a LineSeries. Nothing checks WorkoutDetails for null first, so a workout with no samples throws before plotView.Model is assigned. I want to wrap the loop in a null check and still call setPlotModel with the series, even when it is empty. That keeps the chart's axes and the "(bpm)" label, and it is better than skipping the chart or returning early, which would leave the view half set up. An empty but non-null list already works and needs no special case.

In the logout branch, after vm.Logout(), SecurityContext.Clear() and Finish(), execution currently falls through to whatever comes next. Finish() does not end the method, so that later code may touch state that is already cleared. Adding a return right after Finish() stops it. A test should load a workout with null WorkoutDetails and confirm the chart gets an empty series.